Two problems in the entry control's number handling. In a negative-integer field, typing "-" first and then digits puts the digits in the wrong place. A real field with zero decimals turns "7" into "7," on leaving. Typing "-5-2" should give "-52", and "7" should stay "7".

When the keypress handler sees a minus sign and none is present yet, it marks the key handled and sets _Valor to "-" plus the current value. Rewriting the text this way probably resets the caret to the start, so the next digits land before the sign instead of after it. I will move Caja.SelectionStart to the end of Caja.Text right after the assignment, before returning, so typing continues naturally after the sign.

In the exit formatting, the branch for a value with no decimal separator always appends "," and then pads zeros. With _Decimales at 0 that leaves a dangling comma. I will make that else branch run only when _Decimales is not 0, so whole numbers stay untouched and the existing padding for two decimals still turns "7" into "7,00".

Tests should cover ENTERONEGATIVO with "-5-2" giving "-52" and "-" alone giving "0", REAL with 0 decimals and "7" giving "7", and MONEDA with 2 decimals and "7" giving "7,00".